A weight or volume text box that holds a negative value misbehaves. After setting its text to something like "-12 kg" and typing a digit on the virtual keyboard, the box can end up with an extra minus sign. The leading minus should be treated as part of the number, so the value keeps exactly one minus and the unit stays " kg". Separately, the text box's timer handlers should clean up only the timer that fired, and not touch whichever timer the control currently holds.

When no unit is set, the Text setter reads the unit back from the assigned text through getUM. getUM keeps every character that is neither a digit nor the first character of the culture's decimal separator. For "-12 kg" that gives "- kg", so the minus is stored as part of the unit. When the number is edited and the text is rebuilt from number plus unit, the minus probably appears twice: once from the value and once from the unit. The fix is to skip '-' when it sits at index 0, and to update the comments to say so. A minus anywhere else still counts as unit text, which matches the idea of a sign only at the front. The same getUM logic exists in the other text box control, and it needs the same condition and the same doc-comment wording.

Both pTimer_Tick and pTimer_NotifyError_Tick currently act on the pTimer field. They disable it, unhook the handler, dispose it and null it out. Both handlers use the same field, so when a tick arrives pTimer may already point to a different timer, or be null. The handler would then stop the wrong timer or throw. Using the sender as the timer to stop and dispose avoids this. The field is cleared only if it still refers to that same timer. The _isDisposing guard in pTimer_Tick stays as it is. The other control gets the identical change.

A test should build a WEIGHT box on a form with a keyboard attached and set the text to "-12 kg". It then taps the box, sends a digit and closes the keyboard. It should assert that the text contains exactly one '-' and still ends with " kg".